In ChangePositionOnStart, the private field `tempNum` says nothing about what it holds: the position index most recently applied to the transform. Rename it so the "has posNum changed?" check reads clearly. This is cleanup alone, and the object should still move and rotate exactly as it does now.

The component snaps its transform to `Positions[posNum]`, copying position and rotation. In Start, and again later in the file, it records `posNum` into `tempNum`. The second method loops while `Positions.Length > 1` and breaks once `posNum != tempNum`. After the loop it reapplies the position and rotation and records the index again. So `tempNum` really means "the last index I applied", but a reader has to trace every use to learn that. I'm renaming it to `lastPosNum` so the comparison explains itself.

This is a pure rename of a private field. It isn't serialized and is only used inside this class, so no inspector data or other scripts should be affected. The loop, the bounds, and the assignments keep their exact behaviour. I'm leaving the surrounding logic alone; any questions about the loop are for another time. Other scripts are getting the same kind of naming cleanup, such as replacing `VARIABLE`, `a` and `m4Ammo`. No new test is needed beyond a check that the object still lands on the chosen transform.